Some popup views in the TelleTix.Core.Popup namespace pull styling values such as input height, font sizes and font families in through a static import of the Styling helper. Because of that, a bare name like FontFamily does not say where its value comes from, and it could clash with a member of the view itself. Every styling reference in these files should name its source, and the popups should look and behave exactly as they do now.

The popup file refers to FormInputHeight, FormInputFontFamily, FormInputTextSize, ValidationMessageTextSize and FormInputValidationTextFontFamily without qualification. They resolve through the using static for TelleTix.GuiHelper.Styling, while colours in the same file are already written as GuiHelper.Colors.InputTextColor. The list item view in the same namespace is worse. It has an initializer that says FontFamily = FontFamily, and since that class probably inherits Xamarin.Forms members, it is hard to tell which FontFamily the right-hand side binds to. So I want to drop the static import and write GuiHelper.Styling.X at every use. That matches the Colors style, and one prefix is cheap enough that an alias or local constants aren't worth adding.

Once each file loses its static import, any Styling member I miss will fail to compile rather than silently bind to something else. That makes the compiler the main check, and I need to clear every such error in both files. The values themselves must not change. A check should confirm that the entry height, editor font family and size, validation label font, action image size and detail label font all still come from GuiHelper.Styling. Other files that use the same static import probably deserve the same look later.